Choosing Korean or Nepali as the subtitle language doesn't work. Searches come back empty or wrong because those two languages aren't sent with their proper three-letter codes. A saved Korean or Nepali choice should also be ticked again on the next start. Both should find and download subtitles like the other languages do.

The language picker maps each checkbox to a three-letter code when building the search, and a switch on the saved code ticks the matching box at startup. Two entries are wrong. Korean maps to "kot" and Nepali to "np", so the server is asked for codes it doesn't use. The restore switch expects the same wrong strings, so it round-trips consistently but still searches badly. The fix is to use "kor" and "nep" in both places, keeping them in step. A user who saved the old value probably won't get the box restored. I'll accept that rather than add aliases.

The test fixture's subtitle table needs Korean and Nepali entries for one.mkv. I'm adding a parameterised test that unticks English, ticks the language, saves, reloads settings, and checks the box is ticked again. It then downloads one.mkv and checks that the file written is the language-specific subtitle.